Across the network senders, the code that fills packets and protocol builders is full of explicit casts on device, unit and channel identifiers. Examples are DevID and UnitID from the channel objects going into the SEND_MOVE and SEND_CONTINUE packets. The casts add noise and can hide later type mismatches. I want these assignments to read cleanly, with the values sent on the wire unchanged.

In this file, SendMove builds the move info from _moveFromChl. It casts DevID and UnitID to uint for SrcDevID and SrcUnitID. Both SendMove and the continue sender also cast _moveToChl.DevID to ushort before putting it on packet.DevID. These casts are probably left over from a time when the channel's identifier properties had other types. If the property types already match the targets, the casts do nothing, and I can drop them to make the code plainer. I keep the casts that are still needed: the enum-typed DevType to uint or byte, and RealChlID and ChlID to uint. The sibling move sender gets the same cleanup, and so do the start, modify, step-send and proto-building code. There, the redundant (int), (uint) and (float) casts go in the same way.

The main risk is that one of these casts is still a narrowing conversion. If it is, removing it makes that line fail to compile rather than silently change behaviour, and in that case I restore the cast. I should still check the property types of DevID and UnitID on the channel class, and the packet.DevID field, so I know each line becomes a plain assignment. A test should check that SEND_MOVE and SEND_CONTINUE packets built for a known channel pair are byte-for-byte identical before and after, especially the DevID, SrcDevID and SrcUnitID fields.